The accent-stripping routine in CodeNormalizer names its string builder `sb2`. The name is unclear and hints at a first builder that does not exist, which makes the code harder to read. Rename it to something plain so the method reads cleanly, with no change in behaviour.

The method lowercases the input with ToLowerInvariant and decomposes it to FormD. It then copies every character whose Unicode category is not NonSpacingMark into a StringBuilder, and recomposes the result to FormC. That builder is called `sb2`, but there is no `sb` in this method, so the suffix only suggests a second buffer and confuses readers. I am renaming it to `sb` at its declaration, at the Append call inside the loop, and in the final ToString. Nothing else in the method changes.

This is a pure rename of a local variable, so output is the same for all inputs: empty or early-return cases, accented letters, and characters that are already composed. Since it is local, no caller is affected. Existing tests for accent removal should keep passing without changes. A test that, for example, checks an accented uppercase word comes out lowercase without accents would confirm that behaviour is preserved.